The activity that receives a fault notification and forwards it to ErrorPageActivity has misleading local names. The value read from IntentKeys.GatewayId is held in a variable called licenseNumber. The intent that opens the error page is called tipsIntent, as if it opened a tips screen. Anyone reading or changing this forwarding code can easily misread what is being passed and where the user ends up. I want the names to state what they hold: a gateway id, and an intent for the error page. Behaviour must stay exactly the same, including every extra that is forwarded and the back-press flag for unauthenticated users.

Today OnCreate reads the gateway id, description, fault code, the blocking and resettable flags, the fault index and the multiplicity from the incoming Intent. It builds a new Intent for ErrorPageActivity, copies each value across under the same IntentKeys, and adds ErrorPageActivity.IntentKeys.LaunchAppOnBackPressed when AppState.AuthToken.Authenticated is false. It then starts that activity and calls Finish. Two of the local names do not match their contents. licenseNumber holds the value read with IntentKeys.GatewayId, and tipsIntent targets ErrorPageActivity, not a tips screen. That mismatch is the whole problem. Nothing about the logic is wrong.

I'll rename licenseNumber to gatewayId so it matches the key it is read with. I'll rename tipsIntent to errorPageIntent so it names its target, following the pattern of the communicationErrorIntent naming going in elsewhere in this cleanup. I considered a shorter name like intent, but that reads too easily as the activity's own Intent property, which this same method reads from. The other locals, faultDescription, faultCode, isBlockingFault, isResettableFault, faultIndex and multiplicity, already describe their contents, so they stay as they are. I'm also not folding the repeated PutExtra calls into a copy of the incoming extras. That would change which keys get forwarded, and this should be a rename only.

The edge cases are in the details that must not move. The defaults stay false for both boolean extras and -1 for both int extras. The back-press flag is still set only when the user is not authenticated. Finish is still called right after StartActivity. These are locals only, so nothing outside the method refers to them. A test, if one exists, should check that every forwarded extra matches what came in, and that LaunchAppOnBackPressed is present only for an unauthenticated session.